The settings screen in LevelsMenu builds its two value captions in locals called text and text2. Nothing in those names says which caption belongs to the Sensitivity control and which to the Background control. The two labels are drawn next to each other, so a mix-up is easy to make and hard to spot. This is part of a wider cleanup of unclear local names across the scripts. I want these locals renamed so each one says which setting it describes, and I want the screen to behave exactly as it does now.

Inside the OnGUI settings branch, two locals start out as null. A run of separate if checks sets the first from Sensitivity: values 1 to 5 map to "Very Low" through "Very High". Another run sets the second from Background: values 1 to 3 map to "Off", "Low" and "High". Each is then passed to a GUI.Label. The first label sits at Screen.height / 12 * 5.5f and the second at 8.5f, which puts them under the Sensitivity and Background buttons. The only way to know that text goes with sensitivity is to trace the assignments. I'm renaming them to sensitivityText and backgroundText.

This is a rename only. I'm not folding the if chains into a switch or a lookup array, even though the shape of the code invites it. That would change structure in a pass meant to leave behaviour untouched. Keeping it to names keeps the review trivial, and it matches the other scripts in this cleanup: the arrow objects in Control, the constructor parameters in SwitchBlockLightScript, and the Background flag becoming GoalReached in WindDownTimer and ScoreCalculator.

The null start values stay as they are. If Sensitivity or Background ever holds a value outside its mapped range, the label still gets null, just as it does now. There is no logic to test. A quick look at the settings screen should show the same captions in the same places for every slider position. That includes the far-right slider positions noted in the nearby comment, where the values reach 5 and 3.